Cloning a region and printing the clone's resource graph for 2015 stops the original region from writing its own 2015 graph afterwards. The two should keep separate graph and balance output, so that working on a copy never suppresses or corrupts the original region's files.

Region.Clone starts from a memberwise copy. Sectors, resources, GHG policies and the demographic get rebuilt, but _graphPrinters and _balanceTables stay shared with the original. The doc comment even says so. The printers probably remember which graphs they have already produced. So when the clone prints 2015, the shared state marks that graph as done, and the original's later PrintRES for the same period probably does nothing. Balance tables are likely shared with the same kind of cross-talk.

Giving the copy its own clones of both objects inside Clone fixes this at the source. The other option is to reset the state or key it by region inside the printers, but that spreads knowledge of cloning into the printers. I still need to check that both types have a Clone that copies deeply enough, and I need to update the doc comment. The test should have a clone print period 2 to a separate file, then the original print R1-2015.dot, and then assert that the file exists.